In TimeReportSplitter, the local variable holding the GroupId taken from the first target workorder is named as if it were a workorder ID. That is misleading: the value identifies the splitting group. Rename it so readers don't pass it where a real workorder ID belongs.

The method logs the start of processing, then reads `_targetWorkorders[0].GroupId` into `targetWorkorderId`. It hands that value, together with each line's Id, to `GetCoordinatesFromTimeReportLine`. The value is a GroupId shared by the target workorders, not the Id of any one workorder. The name `targetWorkorderId` suggests the opposite. That hides what the coordinate lookup is keyed on and invites mistakes in later edits. Calling it `timeReportSplittingId` says that it identifies the splitting operation.

This is only a rename of a local variable. Behaviour stays the same. The same value reaches the same call, and the untracked-line handling is untouched. I could also rename the parameter of `GetCoordinatesFromTimeReportLine`. That belongs to the service, though, and would need to be checked separately, so I'm keeping this change local. No new test is needed. The existing splitter tests should simply still pass.